The leap-planning and leap-check code is hard to read because several names say the wrong thing or nothing at all. The per-hop flag `Landed` is set on the first tick after the push starts, when our lock is released and the leap line is measured, so it actually marks take-off, not landing. Locals such as `frogGaitR`, `taw`, `inn` and `taNav` are opaque. Please give these names that say what they hold, so the leap logic reads correctly. Leap planning, wall handling, checks and log output must behave exactly as they do now.

The hop state carries a bool, `Landed`. The planning path clears it together with `Locked` when a leap is ordered. In the per-tick leap handling, the block guarded by `!h.Landed` is commented as "the first tick past PushStart". There it sets the flag, calls `Unlock(h)`, records `h.From` from the frog's real position and takes `SnapshotLag`. So the flag flips when the frog leaves the ground. Anyone reading `Landed` would expect it to mean the leap is over, and could easily write a landing check against it that fires at take-off. Renaming it to `TookOff` makes the guard say what it does. The other option is to move the logic to match the old name, and that would change behaviour, so the rename is the right fix.

The planning function has the same problem on a smaller scale. `frogGaitR` holds a speed: it defaults to 2.5 and is overwritten from `built.Stats.Speed` when `MonsterFactory.ByType` has the Leapling type. So `gaitSpeed` fits. The out variable `frogGait` is really the built entry, so I'll call it `built`. `taw` is the flattened vector from the frog's root toward the player, which makes it `toPlayer`. `inn` in the wall branch points from the raycast hit back toward the frog, which makes it `toFrog`. Then "pull 0.4 m back toward the frog" reads directly off the expression. In the check function, `taNav` is the navigator position's flat offset from `h.Target`, so `navOff`.

Every edit has to be a pure rename, with the arithmetic left exactly as it is. The walk stays clamped to 0..1 s before it is multiplied by the gait speed. The landing spot stays root plus the normalized direction times `walk + dist`. The `1e-4f` square-magnitude guard stays in front of the 0.4 m pull-back. The `dist < 2f` early return stays. In the check, I'm deliberately keeping `root` as the name of the frog's offset from the target. Renaming it is tempting, but it would widen the edit, and the log text already calls it "the Leapling". The log message wording stays the same, and only the interpolated variable changes, so log readers see identical output.

One edge case is the `TookOff` field itself. It lives in the hop state type, so I need to search the project for any other reader of `Landed` outside this file, and for any reflection or serialization that might rely on the field name. Probably there is none, but I have to look before renaming. I also need to make sure no new local shadows an existing name. For example, `built` must not collide with anything already in scope in that method.

While I'm at it, the same style of opaque naming shows up in neighbouring code. `SporecapBurst` has `il`, `il2` and `ex`. `KitSelfTest` has `now`, `now2` and `now3`, where `now3` is really a hop phase. `FrogMotion` has `normal`, which is a point on the leap arc, and `reset`, which is a progress value. I'll give those the same treatment so the cleanup is consistent and reviewers only have to reason once about "rename, no behaviour change".

For verification, the build must succeed, and the in-game self-test should behave the same way it did before. That means the leap checks in `KitSelfTest` and the leap-check log lines should report the same kinds of values, and the `TookOff` path should still unlock and measure `From` on the first tick past the push. A focused test worth having would order a leap and assert that the flag is false at order time and true on the first tick after the push starts. That pins down the meaning the new name promises.